Image assignments across the rcp Controls code carry explicit (Image) casts on values that are probably already Image-typed. The casts add noise and likely trigger redundant-cast warnings. The aim is to drop them everywhere with no change in behaviour.

In the tree-node visual model getters, visualModelNodeCollapsed.Image and visualModelNodeExpanded.Image are set from ImageList.Images[0] and ImageList.Images[1] with an (Image) cast in front. If ImageList is a standard image list, its indexer probably already returns Image, so the cast is a no-op. It probably adds nothing at runtime and only clutters the code and draws an analyzer warning. Removing it keeps the same index choice (0 collapsed, 1 expanded) and the same lazy creation through InitVisualModel.

I am applying the same cleanup in the sibling controls: the GetImage override returning RCPUserBitmaps.GetImage, PreviewImage assignments, and the model.Image = GetImage(...) calls. The only risk is a source whose static type is object or a base class rather than Image. In that case dropping the cast fails to compile, so the build catches it, and I should confirm each return type. Since the change is purely cosmetic, a test needs only to confirm the expanded and collapsed images are still indices 1 and 0.